When the RTEDGE environment variable names a folder that does not contain eghgapiWin.dll, the framework still picks that folder for loading the library, so the first call into it fails even though a valid copy exists elsewhere. The bin-folder fallback also points at the wrong folder. Loading should only choose a folder that really holds the library. Log output written from several threads at once should also not interleave or clash.

Right now setDllLocation checks only `Directory.Exists(dllDir)` for both RTEDGE-based candidates. It builds `dllAbsolutePath` but never uses it. So any existing RTEDGE folder wins, `SetDllDirectory` points there, and the method returns true before the later candidates are tried. Because of that, the bin-folder candidate can never be reached once the root exists. Even if it were reached, it would set the root, not `dllDir + "bin"`. I'll require both the folder and `File.Exists(dllAbsolutePath)` for each candidate, and pass the bin subfolder in the third case. That way a folder without the library falls through to the next candidate. Paths are still joined by plain concatenation, so RTEDGE needs a trailing separator, as it already does. The doc comment should say "holds the library" and not "exists".

A test should set RTEDGE to a folder without the DLL, with a trailing slash, and then check that a framework call such as `EgFW_SendMessageAsync` still succeeds. It must clear the variable afterwards. Separately, I'll wrap the `_C_EgFW_PrintLog` call in a `lock` on `logLock`, which is already declared in this class. I don't want to rely on the native log routine coping with calls from several threads at once.